An edge reference such as "LH", "LW", "RH" or "RW" typed on its own, with no offset after it, is currently accepted as a valid edge-dependent position. Bare edge codes should be rejected as invalid input, in both places that parse edge references, so incomplete entries are caught.

Right now, once before matches one of the four edge codes, After is just the first two characters of XRef upper-cased, so it always equals before. The code then branches on After to compute MoveHref and turns that into NewRef for the shared evaluation step. It never checks that anything follows the code. "LH" alone therefore goes down the normal path and probably yields a number built from a missing offset, and the input passes when it should fail.

I want After to be empty when XRef is no longer than 2 characters. None of the edge branches then match, and NewRef is set to "fout" rather than MoveHref.ToString(). The shared evaluation should then reject the input, as the comment says, though I still need to confirm that. Doing it this way keeps a single failure route through the existing evaluation instead of adding a separate early exit. The parallel parser in the other file, which uses edge and expression, needs the same guard.

The check is only on length, so "LH " with a trailing separator still gets through, and I accept that here. Tests should show that each bare code fails in both parsers and that "LH 10" and similar inputs give the same result as before.